When an item line is added to a purchase order, the data layer can't tell which supplier carries the item, at what cost, or in what currency. The supplier-item lookup just throws NotImplementedException. That makes it impossible to price a line from the supplier's list or to tell a carried item from one that isn't. The lookup should return the item's row for that supplier along with the supplier's currency. When the supplier doesn't carry the item, it should come back empty.

Today GetSupplierItem(itemId, supplierId, cn) throws NotImplementedException. Any order-line logic that asks for the supplier's cost, reorder number, minimum order or master pack therefore fails. The record it returns, recSupplierItemPO, has a CurrencyID as well as the SupplierList fields. That currency belongs to the supplier, not to the list row, so I'll join Supplier on SL.SupplierID and read S.CurrencyID in the same query rather than make a second round trip. I'll fill a DataTable with parameterised @ItemID and @SupplierID, matching the parameterised pattern the sibling GetPrices and GetDiscounts use, though they fill a DataSet.

For "not carried" I'd rather return a blank recSupplierItemPO with ID 0 than null or an exception. Callers can then test ID and fall back to the item's own cost. I'll note that contract in a summary comment. The mapping uses direct casts (int, decimal, double, string), so a NULL in ReorderNumber, TaxRate or CurrencyID would throw. That holds only if those columns are non-null or defaulted in the schema, which still needs a look. The test inserts a supplier without a CurrencyID, for example.

A test should cover three cases: a carried item gives the list cost and the supplier's currency (foreign supplier 'SF' with CurrencyID 1), an item with no SupplierList row gives ID 0, and the price and discount lookups, which query their own tables, return the rows in force on the date.